The navigator test only checks that a control named "AreaTabControl" or "DescGnSheetControl" exists somewhere under the panel. It does not prove the editor area actually shows the right view for the selected node. The test should check that selecting an area node shows the area editor and selecting its parent sheet node shows the sheet editor, each as the only control in the editor's pane.

Today, after `tree.SetSelectedGN` and `Application.DoEvents()`, the test calls `panel.Controls.Find` with a recursive search by name. That is loose in two ways. It passes if exactly one control with that name exists anywhere in the hierarchy, even a stale one left from the previous selection. It also depends on control names that may change as the editor is reworked. The real question is what sits in the editor pane once a node is selected.

So I will look up the `DevelopmentSplitContainer` once and assert on `editor.Panel1.Controls`, requiring exactly one child. For the area node that child must be of type `ZENVIVORepModel.GnAreaControl`, and for the parent sheet node it must be `ZENVIVONavigator.GnSheet.GnSheetControl`. Using `Single()` also pins down that switching nodes replaces the old control rather than adding a new one beside it. I still need to confirm that `DevelopmentSplitContainer` is the right name and that Panel1 is the pane that holds the editor.